The anti-theft promo controller proxy does not provide the members of IAntiTheftPromoController, DisableAntiTheftPromo and IsNeedAntiTheftPromo. The proxy needs to satisfy that interface so the interop layer builds. A call to either member should fail in a clear, uniform way.

Today AntiTheftPromoControllerProxy only has a constructor that passes the native object and service locator to its base. The class is presumably declared against IAntiTheftPromoController, but nothing implements DisableAntiTheftPromo or IsNeedAntiTheftPromo, so the contract is unmet. Many sibling proxies have the same gap: the grace-period provider, the IPM brief-state provider, ICancellable, the geo-location provider and others. I am treating them all together.

I'll add explicit interface implementations that throw NativeObjectCall.Absent(). Explicit implementation keeps the members off the proxy's public surface. Using Absent instead of NotImplementedException or a made-up ResultCode gives callers one recognisable failure. I will fully qualify each signature with global:: because return types differ: here it is Eka.ResultCode, while the anti-theft unlocker uses Eka.Bl.ResultCode. A test should cast the proxy to the interface, call each member, and expect the Absent exception.